On Linux and macOS, content published to the user library cannot be found later by a new session searching the library folder named in its settings. The library location should be handled correctly on every platform, so publishing and searching use the same folder.

The ContentPublisher constructor makes sure Global.UserContentPath ends in a hard-coded backslash before copying it into m_basePath and building the ContentStore. On Windows that backslash is the directory separator. On Linux or macOS it is an ordinary filename character. A library path like ".../lib" becomes ".../lib\", which probably names a different directory. Stripping m_basePath from full paths to get relative paths then probably also misbehaves. A searcher given the configured folder would look somewhere other than where the store wrote. The fix is to check for and append Path.DirectorySeparatorChar, so the normalised form uses the platform's own separator. I also need to confirm that System.IO is imported in this file.

A path that already ends in the alternate separator, such as '/' on Windows, still gets a second separator appended. I should check whether that matters for the relative-path stripping. The test should publish an item and then, as a fresh session would, set Global.UserContentPath back to the plain library folder with no trailing separator. It should search through UserContentSearcher and assert that exactly one item, "Ball valve", comes back.